The tray icon no longer reads its battery thresholds correctly: within the tray icon's namespace, the unqualified `Configuration` does not reliably reach the pen settings (`BatteryFull`, `BatteryHigh`, `BatteryLow`). The tray icon should take these levels from the pen configuration so its battery display follows the configured thresholds.

The three static readonly fields `m_batteryFullLevel`, `m_batteryHighLevel` and `m_batteryLowLevel` read `Configuration.BatteryFull`, `BatteryHigh` and `BatteryLow` once, at type load. The name `Configuration` is unqualified and resolves from inside `Calbelia.Pen.TrayIcon`. Other code now reaches the settings as `Calbelia.Pen.Configuration.X`, and two files are dropping `using Calbelia.Pen.Configuration;`. So `Calbelia.Pen.Configuration` is probably now a type rather than a namespace, and the bare name here either fails to bind or binds to something closer in scope. That still needs a look.

I will write `Pen.Configuration`, which matches how the new tray program reads `Pen.Configuration.Brand` and is shorter than spelling out `Calbelia.Pen`. A `using` alias would work too, but it would hide the source of the names. I need to check that nothing named `Pen` in `Calbelia.Pen.TrayIcon` or `Calbelia.Pen` shadows the namespace. The read-once behaviour stays as the comment describes. A test should check that the project builds and that the three fields equal the configuration values at load.